On the vehicle return screen, a rental contract can already carry a damages amount, for example 80,50, from an earlier entry. If the agent opens the damages window from that screen and then closes it without validating, the amount shown on the return screen must stay 80,50. It must not be cleared or replaced. Losing it silently means the damages are not invoiced at checkout. We need this behaviour confirmed and protected by an automated test that exercises the real return form. The test should use French number formatting, as the agents do.

The return form, `Form_retour`, is built from a contract number and loads the stored amounts of that reservation into its fields, one of which is `dommages_ultraMaskedEdit`. Its private handler `dommages_ultraButton_Click` opens `Form_fac_dommages` as a dialog and then writes something back into the damages field. The risk is in that write-back. If the handler takes the dialog's total whatever the `DialogResult` is, a Cancel can overwrite the saved amount with zero or an empty value. I still need to read the handler to see exactly which path it takes. In any case I want the behaviour pinned by a test that drives the real form and not a copy of its logic.

The fixture uses ids of its own so it stays isolated: category 'G', vehicle 887, person and credit client 8850, contract 8851. It deletes those rows before inserting, so a rerun after a failed run does not break. The reservation is open (`rl_clos` 'N') and carries 80.5 in the damages column of `Montants_contrat`. It sits at the same place in the value list as in the neighbouring tests, so I need to make sure the positions match the column order of that constant.

Driving the modal dialog is the awkward part. The handler blocks in the dialog's message loop, so I start a `System.Windows.Forms.Timer` with a 200 ms interval. It ticks inside that loop and sets `DialogResult.Cancel` on any visible `Form_fac_dommages`. I copy `Application.OpenForms` into an `ArrayList` before walking it, because closing a form changes the collection. The `Visible` check skips an instance that is not yet shown. The handler is private, so I call it through reflection with a null sender and `EventArgs.Empty`. The return form has to be shown first so its controls exist and the dialog has an owner. The test thread probably has to be STA, as the other UI tests in this class should already require. That is worth a look if the dialog fails to open.

The culture matters. The masked edit shows amounts with a comma, so I switch the thread to fr-FR before building the form. I parse the text with `Convert.ToDecimal` under that same culture and compare it to 80.5m. Comparing the raw text would tie the test to the mask format. In the finally block I dispose the timer and the form and restore the previous culture, so later tests are not affected.

What the test pins down is simple. After the damages dialog is cancelled, the damages field on the return screen still reads the stored value. This is a test-only change in this file. If the handler turns out to ignore the dialog result, the fix belongs in `Form_retour`, and this test covers it.